The MPD callback wrapper cannot currently be used to receive conversion, log or custom-event notifications from the engine. There is no way to create it with a native callback object behind it, and there is no way to hand the managed callbacks set on it to that native object. A caller should be able to construct the wrapper, assign whichever callbacks it cares about, register them, and pass the wrapper's handle to the engine. The engine must then call those callbacks, and any callback left unset must be seen as null. The delegates must stay alive for as long as they are registered.

Right now the class exposes Handle, which casts m_native to an MPDCallbackNative pointer. It also has FreeDelegateHandles, which checks each GCHandle before freeing it. Nothing ever allocates the native object, though, and nothing writes function pointers into it, so the Handle has nothing useful to point at. I'll add a constructor that follows the same pattern DataConvert uses for its converter. It creates a CallbackHandle, allocates sizeof(MPDCallbackNative) with Module1.@new, and assigns that into the handle with op_Assign, so the wrapper owns the block and frees it on dispose.

Registration is its own method and is not done in the constructor, unlike LogEventReceiver, which wires its thunks up at construction. The reason is that CvtInfoCallback, LogInfoCallback and CustomEventCallback are set by the caller after construction. The method starts by calling FreeDelegateHandles, so registering a second time releases the earlier pins instead of leaking them. It returns early if the native pointer is null. It then clears pfnCvtInfo, pfnLogInfo and pfnCustomEvent before filling in only the callbacks that are non-null, so an unset callback is a null pointer and not a stale one. Each delegate is pinned with GCHandle.Alloc in its own handle field before Marshal.GetFunctionPointerForDelegate, so the GC cannot collect a delegate the engine still holds. @new probably does not zero memory, so I should check whether anything reads the native object before registration happens.

The unused GeoObjects using directives (Display, Geom, Draw, Geodatabase, GeoDataBase) go as well, the same as in the sibling files. A test should check four things: a new instance has a non-zero Handle; registering with one callback leaves the other two pointers null; registering twice does not leak handles; and Dispose frees the handles and the native block.